The activation code still calls the old synchronous way of loading a CLSVersion record. Version loading is moving to an asynchronous API, so this file needs to use it. It also imports several namespaces it no longer needs, which should be cleaned up.

Today the activation path loads the version record with CLSVersion.LoadData, keyed by the first four characters of the lock serial, and then compares the lock's ExpireDate with the version's PublishDateM. Version loading now goes through LoadDataAsync, and this file probably needs to follow so the old synchronous entry point can be retired. The surrounding method is synchronous. Making it async would ripple into every caller of the activation flow, which is more than this step needs. So I block on the task with GetAwaiter().GetResult(). I prefer that to .Result because a failure comes back as the original exception, not wrapped in an AggregateException, which keeps existing error handling and logging the same. Whether any caller runs under a synchronization context that could deadlock on this block still needs a look.

I'm also dropping the using directives for VelrolorService.Standard.Customer_Info, PacketParser.Entities.Enums and PacketParser.Junk, since nothing here appears to use them. Elsewhere, a new activation system value is being added for reporting invalid lock data from the database layer. A test should check that the same version record comes back as before, and that a load failure surfaces with its original exception type.